Buying from an NPC store does not reliably tell the server which NPC the purchase is from. The store reply to talking with an NPC carries only a store type and an item list, so the shop has no NPC of its own. A buy request may therefore carry a missing or stale NPC code, and the server can reject it. When a player talks to a store NPC, browses its goods, picks one and confirms, the request should name the item and the NPC they actually talked to. We also need an end-to-end test that covers this whole flow.

When the player talks to an NPC, the TaskManager records `NpcCode` and `NpcId` and sends `U2GS_TalkToNpc` with the code. Those fields are kept for the TalkToNpcResult reply, which opens the dialogue. When the server instead answers with `GS2U_LookInfoItemListAtNpcStore`, the shop side gets a store type and items but no NPC. Nothing tells it whom it belongs to, so the later `U2GS_BuyItemAtNpcStoreRequest` cannot fill `m_npccode` from the talk that opened it.

The talk request is the one moment the client knows for certain which NPC the player chose. So at that point I tell the `NPCShop` singleton the NPC, passing the id (as `uint`, which I still need to check against the shop's signature) and the code, right beside the existing bookkeeping. I could have the shop reach into `TaskManager.NpcCode` when the list arrives, but those fields serve the dialogue reply, and tying the shop to task state seems worse than pushing the NPC to it. I cannot get the NPC from the store message, because that message does not carry one. I'll add a short comment there saying that a store list answering this talk opens for this NPC.

One edge case is talking to an NPC that turns out not to be a store. The shop then holds an NPC it never uses, and that is probably harmless, since the next talk overwrites it before any later store list. Another case is two NPCs being in range, so the code must come from the one clicked, not from the first or nearest entity. I still need to check how the shop fills its buy request from what it is given.

The test should drive the whole path. It syncs 500 gold and 0 bind gold, then spawns NPC 5301 close by and 5302 further off. It waits for `Npc_5301` under the active scene's entities, clicks it, and expects `U2GS_TalkToNpc m_code=5301`. Next it broadcasts a store list with items 10001 and 10002 priced 20 and 30. It checks that the rows show "Small Health Potion" and "Small Mana Potion" with price "30", and that the coin label reads "500".

After that the test selects row 2 and presses BuyButton. It waits for the confirmation text "Buy 1 x Small Mana Potion for 30 gold?" and then confirms. After a log mark it waits for `U2GS_BuyItemAtNpcStoreRequest` and asserts that the server log from that mark contains `m_itemid=10002` and `m_npccode=5301`. The npccode assertion is the one that pins the fix, but 5301 is both first in the list and nearest, so the presence of 5302 does not keep it from passing by accident.